The scene-loading calls (Lobby, GameTable and the additive ServerInput) and the server's "Loader" active-scene check refer to `SceneManager` without qualification. That name is probably ambiguous or resolves to a project type. Builds should compile and reliably reach Unity's scene manager.

Today the scene switch calls `SceneManager.LoadSceneAsync` for "Lobby" and "GameTable", and fires an additive "ServerInput" load without awaiting it. The preloader and the server's offline-retry condition use the same bare name. `LoadSceneMode.Additive` already resolves unqualified, so the `UnityEngine.SceneManagement` namespace is probably imported. The likely cause is that another `SceneManager` type in the project, or in a namespace these files are in, makes the bare name ambiguous or points to the wrong class. That type still needs a look to confirm.

I could rename the other type or add a using alias per file. Writing `UnityEngine.SceneManagement.SceneManager` in full at each call site is the smallest change and doesn't depend on the other type, so I'll do that in all three files. Behaviour should stay the same: the same scene names, the same additive mode, and the same completion flags and waiting. I'll check that the project compiles, that each branch still loads its scene, and that the retry check still skips when the active scene is "Loader".